When an image starts at an offset inside a hex segment, such as 0x08001000 under an extended base of 0x08000000, the data at that offset is lost. Data that runs past the image end is dropped without any error. Both should be handled correctly.

Right now, ParseLine decides whether to store a data byte by comparing _currentBaseAddress with BaseAddressOffset, not the byte's own address. When the base offset falls inside a segment, the segment base is below the offset, so every byte in that segment is skipped, even bytes at or above the offset. The per-byte currentAddress is already computed, so the check should use it. That keeps the documented rule: bytes below the offset are tracked but not stored. A byte that lands past the image buffer currently ends up in a catch block that only traces, so the data disappears silently. That catch should throw InvalidHexFileException. I also want to guard ParseLine against an empty line before it reads line[0].

The test builds a small file with an extended linear address record for 0x0800 and four bytes at 0x1000. An image at 0x08001000 of size 0x100 should read back 1, 2, 3, 4. The same file with an image size of 2 should make the constructor throw.